The .NET wrapper checks every native call's return value against a bare literal 0 before throwing an MTException. What 0 means is never spelled out. The Vector class, along with Persistence, Facet, Xform3D and the rest of the wrapper, should compare against the native library's named "OK" completion code instead. Readers can then see what success is, and the check stays right if the codes are ever touched.

Today each Vector method that calls into Module1 (Vector_SetStateAs, Vector_Xform, Vector_Store, Vector_Restore) treats any result other than 0 as failure and then calls MTException.CreateException(). In Store and Restore the result is saved in a local `failed` inside the using block that owns the AnsiString section-name buffer. The throw happens only after that block, so the unmanaged buffer is freed first. That ordering is deliberate and I keep it. The only thing I change is the right-hand side of the comparison: the literal becomes CompletionCodes.OK. This makes the success value explicit and ties it to the native completion codes rather than a magic number.

I am not introducing a helper such as a CheckResult method. It would be tidier, but it would change the flow in the using-block methods and touch far more code than a readability fix needs. The same plain substitution goes into Persistence, Facet, Xform3D and the other wrapper classes so they all follow one convention. I still need to confirm that CompletionCodes.OK really equals 0 and that the Module1 signatures return a type that compares directly with it. If they return a plain int while the codes are an enum, the comparison may need a cast or a signature change. For tests, each method should still throw on a non-OK result and not throw on OK.